The random radar configuration ignores the usual target filtering. It can return null, inactive or out-of-range targets, and it ignores both the shield preference and the range argument. It should choose randomly only among valid targets, preferring live shields when asked, so that random-targeting turrets behave consistently with the other radar modes.

Right now `RandomRadarConfiguration.GetTarget` returns null when given no list. Otherwise it picks from `targetsList` as passed in, and its own summary admits that it skips `FilterTargetList` entirely. That is why dead or far-away entries can come back, and why the range and shield-preference parameters do nothing. The base class already has `FilterTargetList(targetsList, radarPos, range)`, which probably handles null and inactive entries, range and shield priority. Reusing it is better than duplicating those checks inline, so I'll reassign `targetsList` to the filtered result right after the null guard.

The existing `Count == 0` check then runs on the filtered list, so an all-invalid list correctly yields null instead of indexing an empty list. I'll rewrite the summary to describe the new behaviour. Tests should cover three cases: targets out of range are never chosen, inactive or destroyed entries are never returned, and when shields are preferred and a live one exists, only shields are picked. It's also worth checking whether `FilterTargetList` mutates the caller's list.